The UFO boss can be "killed" more than once. Any hit that lands while its health is already at or below zero, including a deflected one, re-runs the death handling. That can credit the boss achievement and the daily UFO quest again and call DestroyBoss repeatedly. Death should fire exactly once. The boss also only ever fires the first entry in its projectile list and should pick from all of them.

Right now the death check in the hit handler sits after both the damage branch and the deflect branch. It tests only whether currentUFOHealth <= 0. So every hit that arrives while the boss is dead but not yet gone runs the death handling again: AchievementController.DestroyObject("EnemyBoss"), DailyQuestController.DestroyUFO and DestroyBoss. That includes hits the boss deflects, which deal no damage at all. I am moving the check inside the damaging branch, after the explosion sfx. It fires only when health was above zero before the hit and is at or below zero after it. I prefer this to a separate "dead" flag because the crossing test already means "this hit killed it" and needs no extra state. A deflected hit now can never trigger death. A test should land two damaging hits around zero and assert the achievement and quest are each credited once.

The projectile spawn uses Random.Range(0, 1). The int overload excludes its upper bound, so it always returns index 0. Using projectileList.Length lets every prefab come up. The same exclusive-bound mistake gives the spin axes in the asteroid, crystal and fade-out scripts only -1 or 0, so I am widening those to include 1. A test should check that some spinner gets a +1 axis.